In the overlapping-proportions test, when the second range starts below the first, the overlap is reported and counted wrong. The displayed overlap bounds and the overlap count should match the real intersection of the two ranges, whichever range comes first.

Today frmHypotProporOverlap shows the overlap as Lower2 to Upper1, and the counting loop in clsFileData counts overlap values with p >= lo2 and p <= hi1. Both assume range 1 starts below range 2. If range 2 is the lower one, as with 70–95 and 55–75, the overlap comes out as 55 to 95. The count then takes in values that lie in only one range, which throws off the z statistic. The fix is to use the real intersection: Math.Max of the lower limits up to Math.Min of the upper limits. The same expression goes in both the display and the counting condition so the two stay consistent. I could instead swap the ranges when range 2 is lower, but that would also swap count1 and count2 and the sign of the test. The max/min approach leaves the per-range counts alone. It also handles one range nested inside the other.

The form probably already exits early when the ranges don't overlap, so an empty intersection should not reach this code. That still needs a check. The new test loads the sample data and enters range 1 as 70–95 and range 2 as 55–75. It pins the overlap to 70–75 with a count of 3 and checks z near 0.737432. That covers both the displayed bounds and the counting path.